On the free chest, the remaining-time countdown sometimes doesn't appear even though the code turns the timer text on. The countdown, together with the background or frame it sits in, should reliably show whenever the chest is waiting to be opened, so players can see how long is left.

In VC_FreeChest there are two places where the countdown is turned on: one path checks that remainTimeText isn't null, and another sets the chest icon from ChestManager and hides canOpenTip and chestBgAnimator. Both only call SetActive(true) on remainTimeText's own GameObject. The text probably sits inside a parent container, such as a frame or background. Some other state, likely the can-open state, seems to switch that container off. If so, activating only the child leaves it invisible, because its parent stays inactive in the hierarchy.

My fix is to also activate remainTimeText.transform.parent's GameObject in both places. I considered adding a serialized reference to the container. Going through transform.parent is simpler and needs no prefab rewiring. The cost is that it assumes the text's direct parent is the right container, and that the text is not at the root, since that would make the parent null. I still need to check which code deactivates that parent and whether that code keeps hiding it in the open-ready state. A test should confirm that after switching from can-open back to counting down, the timer is visible in the hierarchy (activeInHierarchy), not just flagged active on the text itself.